On a creature's Basics page in the property panel, the subrace, type and gender boxes should open showing that creature's own subrace, appearance type and gender. Today they apparently do not reliably reflect the creature. The subrace box should also list the available subraces, and choosing one should store it as the creature's subrace. Without this, the page misreports the creature, and an edit made there may not reach the blueprint.

The Basics page, NWN2CreatureBasics, holds three combo boxes, typecmbbox, gendercmbbox and racecmbbox. I need to check how each is filled and how its selection is set when the page binds to a creature. The creature exposes AppearanceType, Gender2DA and Subrace as row references. My guess is that the boxes are filled with items that do not compare equal to those references, or that the selection is set by index or text. Either way the selected item would not be the creature's own value. I also need to confirm that the subrace box's change handler writes the picked row back to the creature's Subrace. The page may only be populated once its tab is shown, so the binding has to happen then.

I want the boxes to hold the same kind of reference the creature carries and to select the one equal to the creature's value, rather than matching on display strings. That means equality on those reference types has to behave, which I still need to check. A creature whose value is not in the list is an edge case. The box should then show no selection rather than a wrong one.

The test builds a module creature blueprint, opens its property panel and selects the Basics tab, then pumps events. It asserts that each box's SelectedItem equals the creature's AppearanceType, Gender2DA and Subrace. It then sets the subrace box's SelectedIndex to 1 and expects the creature's Subrace value to be "moon elf".